The test suite has no check that the platform services registered during setup can actually be resolved from the IoC container and return sensible answers. A mis-registered or stubbed service, such as WiFi, version info, storage, app lifecycle, status bar or app settings, would go unnoticed. Add an end-to-end test that covers these services together.

The existing tests in this class drive the app through `DiveScreen` and check rendered output, such as the sonar surface being drawn. None of them resolve the platform services through `Mvx.IoCProvider`. If setup registers the wrong implementation, or forgets one, nothing fails until a feature touches it. I want one fact that resolves each interface the way app code would and asserts on real values, not just non-null. WiFi should report connected with the name "host". The version should have a hex commit id of 7 to 40 characters and a non-empty branch. Storage should list at least one device. The app should report that it is in the foreground. The status bar height should be positive.

`ShowOsAppSettings` returns nothing, so the only thing I can observe is its side effect. I wait with `DiveScreen.Until` for `screen.Output` to contain the APPLICATION_DETAILS_SETTINGS intent with a package data URI, rather than checking once, because the intent is probably logged asynchronously. The WiFi name "host" is probably specific to the emulator environment, and that still needs a look.